The interop wrapper for UniRx's internal ExceptionExtensions never binds to its native class or to its Throw method, so calling Throw cannot reach the real IL2CPP code. Throw should call the game's native UniRx.InternalUtil.ExceptionExtensions.Throw and surface the exception as it does in-game.

Today Throw invokes the native method through NativeMethodInfoPtr_Throw_Public_Static_Void_Exception_0 and then calls Il2CppException.RaiseExceptionIfNecessary. Nothing in the class appears to assign that pointer, so it is probably still zero when Throw runs, and the invoke has no method to call. The class needs a static constructor that resolves its native class, runs il2cpp_runtime_class_init on it, and then looks up the method. Other wrappers store their class pointer in Il2CppClassPointerStore<T>, but a static class cannot be a type argument. So I keep the pointer in a private static readonly NativeClassPtr field on the class itself, found by assembly "UniRx.dll", namespace and name. I don't know the method's token, so I look it up with GetIl2CppMethod by name "Throw", return "System.Void" and parameter "System.Exception".

Other wrappers, including SubjectExtensions' nested AnonymousSubject, ObserveExtensions' display class and the DisposableExtensions generic method stores, get the same kind of initialization. A test should call Throw with an exception and check that the exception comes back through RaiseExceptionIfNecessary. It should also assert that the class and method pointers are not zero, which would catch a wrong assembly or namespace string.